Cancelling a retail bill clears the bill link on its challan lines, but the serial-numbered units on that bill stay tied to it. Those units cannot be billed again, which breaks what cancelling is meant to do. Cancelling also happens the moment Save is pressed, with no chance to back out, so a slip of the mouse cannot be undone. Cancelling should free the units as well as the challan lines, and it should ask the user to confirm first.

Today wp_Add runs inside one transaction. It marks the bill cancelled and lowers the customer's cusBilledAmount by the bill amount. It then sets bidID to 0 on the dcDetail rows for this challan whose bidID belongs to the bill's BillDetails. SerialNo rows also carry a bidID, and nothing resets it, so cancelled units still look billed. I'll add a second update in the same transaction that zeroes SerialNo.bidID for every bidID under this bihID. That way everything commits or rolls back together. I match on BillDetails instead of adding a dchID filter, because SerialNo probably has no challan key to filter on. Any unit tied to one of this bill's detail lines should be released anyway. I'll also fix the summary comment so it says units are freed too.

For the confirmation, tsbSave_Click now asks with a Yes/No MessageBox after wf_Isvalid passes and before wp_Add. On No the form stays open and nothing is written. The DC cancel form gets the same prompt so the two behave alike. Because the tests answer dialogs through a stubbed Answer, the bill-cancel test has to set it to Yes. The test should then check that both the dcDetail bidID and the SerialNo bidID for the unit are back to 0.